Several scene animations misbehave when they are stopped or carried from one step to the next. When the zoom stays on across two steps, every character snaps to the zoomed pose, not just the zoomed one. The background parallax doubles its tweens on every 25-second leg, and clearing it starts it up again instead of stopping it. A Spine character that is fading out can also blank the slot of the character that replaced it. The wanted outcome: only the zoomed character stays zoomed, the parallax runs one loop and really stops when cleared, and a new character is never lost to an old fade.

There are three separate faults here, all about tweens outliving their purpose or acting too broadly. First, the character fade-out. When a Spine character leaves, a DOTween alpha fade runs on `param.skeleton.a`. Its OnComplete destroys the object and then sets `animCharacter[index] = null` without any check. If a new character has been assigned to that slot during the fade, the callback wipes the new reference. The callback should clear the slot only when it still holds `param`. Destroying `param.gameObject` stays unconditional, because the old object has to go either way.

Second, the zoom snap. In both the Spine path and the static image path, the check for a zoom already in place is `currState.zoomed != -1 && prevState.zoomed != -1`. That check runs for every character index `i`, so `ApplyZoomImmediately(i)` and `ZoomInStaticImmediately` snap every character into the zoomed pose, not only the one being zoomed. The condition should require `currState.zoomed == i`. I keep `prevState.zoomed != -1` as it is, so the snap happens only when a zoom already existed before this apply. I am not adding a check that the previous zoom was on the same character. The case the test needs is a zoom held on the same character from one step to the next, and there the snap is right.

Third, the parallax in `EnableBackgroundParallaxNPC1`. Each leg starts a DOMoveX on both `imgBackground` and `imgBackgroundBlurred`, and both tweens have an OnComplete that flips `parallaxDir` and calls the method again. Every leg therefore starts two new legs, and the number of tweens doubles each 25 seconds. The blurred layer has the same duration and target, so it only needs to move. The sharp layer's callback is enough to drive the loop. I drop the callback from the blurred tween instead of adding a guard flag, because a flag would be one more piece of state to keep in step for no gain.

`ClearBackgroundParallax` has a related bug. It calls `DOKill(…, true)`, which completes each tween before killing it. Completing fires OnComplete, and OnComplete calls `EnableBackgroundParallaxNPC1`, so clearing starts a fresh loop. Passing `false` kills the tweens silently. After that, the method sets the position itself, so skipping the tweens' end values is fine. This also matches the intent the comment already states, that killing ends the callback loop.

The same kind of tween misuse shows up in other places that change alongside this one. The dress-up zoom release used to clear every tween in the game, and the hand animation called Complete on an endlessly looping sequence, which does nothing. Those are handled in their own places. I should also look at whether any other caller of `ClearBackgroundParallax` depends on the tweens snapping to their end positions. It probably does not, given the explicit position reset.

The tests should pin these down. For the parallax, start one loop, run past a full leg, and check that exactly one tween is live on the background transform. Then enable it and clear it at once, and check that no tween is left shortly afterwards. For the zoom, mark a step as zoomed, move from one zoomed line of the same character to another, and check that every character's scale is unchanged and the non-zoomed one is still smaller. The fade-slot race is harder to stage. It would need a character replaced in the same slot within the fade time, followed by a check that the slot still holds the new character.